Many source files in the Zalmerex data-controller and menu code carry `using` directives for namespaces they never reference, including one controller in the `Zalmerex.DataBaseControlers` namespace. This clutters the headers, hides the files' real dependencies, and produces compiler and IDE noise. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file in `Zalmerex.DataBaseControlers` imports several namespaces that nothing in its body probably refers to. They are `Zalmerex.ViewModel.F_Factor.Utilities`, `Class.F_Factor.F_Factor`, `Class.F_Supply`, `ViewModel.F_Activities.F_Chek`, the two `F_Sale.F_Premium` namespaces, and `Utilities.UtilitiesDecorator`. Other imports stay because the file relies on them, such as `F_Cost`, `F_MojodiKala`, the report namespaces and `System.ServiceProcess`. The same leftover imports build up across many files, so I am cleaning them in one sweep. This includes the `F_Shilat` controllers, packaging, currency and cost files. Removing only `using` lines cannot change runtime behaviour unless a name resolves differently. It only changes how names resolve at compile time.

The risk is that a directive is still needed in a way that is easy to miss. An extension method may come from one of these namespaces, or a type name may exist in two imported namespaces so that removing one changes which type is chosen. To catch this I rely on the compiler rather than a text search. The check is that the whole solution builds cleanly, with no new errors or ambiguity warnings. Existing tests should pass unchanged, since no new behaviour needs pinning.